When the database connection behind a Postgres notification listener breaks, for example because the server terminates its backend, the error escapes the listen thread and takes down the whole process. A broken connection should instead end listening quietly, so that calling Stop and then Start gives a working listener that delivers notifications again.

The listen thread is created with an async lambda, so it is really an async void delegate. The thread returns at the first await of `listenConnection.WaitAsync`, and the rest of the loop runs on continuations. That causes two problems. Stop's Join has no running loop to wait for. And an exception rethrown from the `default` branch of the catch has no caller to receive it, so it crashes the process. In the `default` branch, only a `SocketException` with `OperationAborted` is treated as a normal stop. A connection killed by the server produces some other error and hits `throw`.

I am making the delegate synchronous and blocking on `WaitAsync(...).Wait()`. The loop then really lives on this dedicated thread, and Join waits for it. The `default` branch will end the loop for every error instead of rethrowing. Stop closes the connection and Start opens a fresh one, so nothing further has to be done here. `.Wait()` wraps exceptions in an `AggregateException`. I still need to check that the existing catch clauses and their `InnerException` checks see what they expect. A test should terminate the `LISTEN changes` backend with `pg_terminate_backend`, then Stop and Start. It should assert that a later row change still arrives with payload "artikel".